The two slideshow player GUI tests duplicate the whole setup. Each one opens the Slideshows dialog the way a user does, creates a new slideshow, adds the first layout, starts it and finds the player form. When the dialog's control names or the start sequence change, both copies have to be edited in step, and further player tests would copy the block again. I want the setup written once and shared, so each player test shows only what it checks. Both tests should check exactly what they check today.

Right now SlideshowPlayer_CoversTheScreen and SlideshowPlayer_TakesTheKeys_EscapeEndsIt each do the same steps. They start a new project and build frmSlideshow by reflection with GuiManager(). Inside a using block they show the dialog, reach the private fields btnNewSlideshow, utLayouts, btnLayoutAdd and btnStart, select the first layout node, click Add and then Start. Finally they pick the single open form whose type name is frmSilverScreen. Only the few lines after that differ: one compares the player's bounds to its screen, the other posts Escape to the focused control and expects the player to be disposed.

I'll move the shared part into a private helper that takes an Action<Form> and calls it with the player while still inside the using block. A plain helper that returns the player doesn't fit. The using block would dispose the dialog before the caller could assert. Its lifetime would also leak into every test. A callback keeps the dialog alive for exactly as long as the assertions run, which is how both tests behave now. An xUnit fixture is the other option, but it would share state across tests, and each test here needs a fresh project and a fresh dialog.

Some details need care. The Escape test searches all open forms for the focused control, so the dialog must still be open when the callback runs, and it will be, because the callback runs inside the using block. The screen test closes the player itself. The Escape test relies on the key to end the player and asserts IsDisposed. That stays inside its callback. The helper does not close the player, since that would hide the Escape behaviour. The local recursive `all` lambda and the PostedInput call stay in the Escape test unchanged. No other file needs to change.

The tests are the change here, so they should keep asserting the same two things: the player's bounds equal Screen.FromControl(player).Bounds, and Escape sent to the focused control disposes the player. Both should pass as before, which shows the helper reproduces the old setup. A short doc comment on the helper will say it starts the slideshow the way a user does and hands over the player.